The nested template classes that build the list and grid item templates in the inspection views have short names with no clear meaning, such as `ek.em`, `eo`, `gl`, `bz` and `fd`. When you read the page code, you cannot tell which row, header or answer cell each one produces. Give them names that describe what they render, so the views are easier to follow and to change.

In this page's constructor, the `QalSelectedItemTemplate` resource is built from `ek.em`, and the yes/no answer template from `eo`. `eo` is a private nested partial class of `MainSectionQuestionGridviewPage`, and `em` is an internal partial class nested inside its private `ek`. Each takes `parentValues` and exposes `LoadDataTemplate()`. The names tell me nothing. The only way to learn what they render is to open their partial definitions. I am renaming `ek` to `QalTemplates` and its nested `em` to `SelectedItemTemplate`, because the resource key already says it is the QAL selected-item template. I am renaming `eo` to `YesNoAnswerTemplate`, to match the `YesOrNoQuestionTemplate` slot it fills.

This is a pure rename. The lambdas, the `parentValues = new object[] { this }` pattern and the other selector entries stay exactly as they are. The partial class declarations in the other files must be renamed in step, or the build breaks. The same applies to other pages with similar short names, such as the dashboards, the section pages and the findings page. The dashboard comments that mention the old names need updating too. There is nothing behavioural to test. The useful check is that everything compiles, and that a grid yes/no cell and a selected QAL item still render as before.